The spin sensor sometimes reports the wrong spin direction, or a spin when nothing has moved. It should report clockwise or anticlockwise from the real turn about z, and stay correct when the object passes 180 degrees or through 0/360. The spin torque it applies depends on this.

Right now `Update` compares `spinningObject.rotation.z` with `lastRot.z`. Those are quaternion components, not angles, so the difference does not track the turn in a straight line. A quaternion and its negation describe the same rotation, so a sign flip can make a steady spin look like it has reversed. `lastRot` is also never set before the first frame, so that first comparison is against a default value and can report a spin that did not happen. I'll set `lastRot` from `spinningObject.rotation` in a new `Start`.

For the direction, I'll take `Mathf.DeltaAngle` between the z Euler angles of `lastRot` and the current rotation. Subtracting the raw Euler angles would jump by about 360 at the 0/360 seam. `Quaternion.Angle` gives no sign, so it can't tell direction. `DeltaAngle` returns a signed value from -180 to 180. Both branches then test that one `turn` value, so the CW and ACW checks stay consistent. A turn of exactly zero still triggers neither.

One limit remains: a turn of more than 180 degrees in a single frame will read as the opposite direction. I should confirm that `lastRot` is still updated each frame later in `Update`. A test should spin steadily across 180 and across 0/360 and check the reported direction never flips. It should also check that an object at rest reports nothing on its first frame.